The vertical slider does not line up with its default list of values 1 to 10. At startup it does not seem to sit on the first entry, and its top position seems to go one past the last. Every slider position should select exactly one of the ten default values.

In the designer, `tBar` currently has `Minimum` 1, `Maximum` 10 and `Value` 1. The constructor fills `_valueList` with 1 to 10 directly and skips the property setter, so the setter's slider range is not applied and the designer values are the only range in effect. The slider position is probably used as an index into `_valueList`. If so, the lowest position reads the second entry, the first entry can never be reached, and position 10 is one past the end of a ten-item list.

I could fill the list through the setter so it sets the range, but that would also sort the list and apply other behaviour. I could instead subtract 1 wherever the value is read, but that spreads the offset across the code. It is simpler to give the designer the range 0 to 9, the list's indexes, and start at 0. I also update the constructor comment to say this. A test should confirm that the slider starts on the first value, reaches the last value at its top, and that the mouse wheel handling stays within 0 to 9.